When the Megaron death countdown throws while starting, a body controlled by a client never dies. The server logs the error, but only the authority switches to the generic death, so a client-owned body stays alive. The server's failure fallback should always kill the body.

In MegaronLiveCoreDeathState, only the server (NetworkServer.active) calls MegaronCoreManager.BeginDeath. If that call throws, the catch logs the error and moves to GenericCharacterDeath, but only when isAuthority is true. On the server, a body controlled by a client is not authority. So the server, the only side that can hit the exception, skips the fallback and returns. The client never tries BeginDeath, so it never reaches the catch either. The body hangs around undead. The fix is to call outer.SetNextState(new GenericCharacterDeath()) in the catch with no authority check. GenericCharacterDeath probably removes the body on the server, which the client then sees.

I'll update the comment to match. It's worth checking that setting state on a non-authority machine doesn't conflict with client state sync. A test should throw from BeginDeath on a dedicated server with a client-owned body and confirm the body is destroyed.